Callers that hold an estimated task only through the `IEstimatedTask` interface cannot use it as intended. The concrete estimated task does not claim that interface, so a cast fails. There is also no way to build estimated resources from a specific task definition by its key. Estimate tests and other interface-based callers need both to work against the interface alone.

Today `IEstimatedTask` declares `AddEstimatedResources(double)`, `CalTotalEstResourcesCost` and `DeleteEstimatedResources`. However, `EstimatedTask` derives only from `EstimatedTaskBase` and never lists the interface. So anything typed as `IEstimatedTask`, such as the `EstimatedTask` property on the estimated resource interfaces, can't be satisfied by a real `EstimatedTask`. I'm adding the interface to the class declaration, in the same way `EstimatedPlantEquipment` now gets its own interface. I'm also exposing an `AddEstimatedResources(int iTaskDefKey, double dblPlannedQuantity)` overload, so a caller can pick the task definition explicitly rather than relying on whichever one the task already holds.

The class must actually implement every interface member with matching public signatures. I still need to check whether the keyed overload already exists on `EstimatedTask` or has to be written. A test should do two things. First, cast a new `EstimatedTask` to `IEstimatedTask`. Second, call the keyed overload with a task definition that carries one standard of each kind, then confirm that the estimated resources and the total estimated cost follow the planned quantity.